A local variable in the card's triggered-effect preview loop is misspelled as "preparContext". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behavior, so the code stays tidy and consistent.

For each entry in CardDescriptor.TriggeredEffects, the loop builds an empty trigger data object. It creates a triggered-effect context through CardEffectContext.CreateCardTriggeredEffectContext and copies the debug context onto it. It then runs ApplyEffectImmediate for each play effect and releases the context at the end. The local holding that context is named "preparContext", which is a misspelling of "prepareContext". The name appears in four places: the declaration, SetDebugContext, the ApplyEffectImmediate call, and ReleaseContext.

I'll rename every occurrence to prepareContext in one pass, since missing one would not compile. The variable is local to the loop body, so nothing outside the method depends on the name. The arguments, the order of calls and the release stay the same. No new test is needed. Building the project and running the existing tests that cover effect preview should be enough to confirm behavior is unchanged. I'll probably also look for the same misspelling elsewhere in the project.